ReadOnlyOrderedDictionary cannot be passed where a ReadOnlyDictionary<TKey, TValue> is expected. Callers holding an ordered read-only view have to copy it into a plain read-only dictionary, which loses both the order and the live link to the wrapped data. It should be usable as a ReadOnlyDictionary while still enumerating in the wrapped order and reflecting later changes. There is also no simple way to build one straight from a sequence of key/value pairs, optionally with a key comparer, that keeps the sequence order and rejects duplicate keys.

Today ReadOnlyOrderedDictionary wraps an IOrderedDictionary in `_items` and implements IOrderedDictionary and IReadOnlyDictionary by hand. It forwards Count, the key indexer, ContainsKey, TryGetValue, Contains, CopyTo and GetEnumerator to `_items`. Every mutating member of IDictionary, ICollection and IList is implemented explicitly and throws the NotSupportedException built by ReadOnly(). Since it does not derive from ReadOnlyDictionary<TKey, TValue>, no method that takes that type can accept it.

I want to make ReadOnlyDictionary<TKey, TValue> the base class and pass `items` to its constructor. ReadOnlyDictionary takes an IDictionary. IOrderedDictionary is probably already one, because this class implements IDictionary.Keys explicitly, but I still need to check that it is. The base class stores the dictionary it is given and enumerates through it, so iteration keeps the wrapped order and later changes to the wrapped dictionary still show through. That also means most of the hand-written forwarding can go. Count, the key indexer, ContainsKey, TryGetValue, Contains, CopyTo, GetEnumerator and the mutating IDictionary and ICollection members that throw all come from the base. The other option is to keep the class as it is and add a conversion to ReadOnlyDictionary. I don't want that, because it produces a second object and the result is still not the same instance.

The null check has to happen inside the base constructor call, `items ?? throw new ArgumentNullException(nameof(items))`. Otherwise the base class would throw first and report its own parameter name instead of `items`. The field assignment then no longer needs its own check. The static Empty field still goes through this constructor.

ReadOnlyDictionary already has Keys and Values properties of its own collection types. The ordered class has always returned ReadOnlyCollection for these, so I hide the base ones with `new`. The explicit IDictionary.Keys and IReadOnlyDictionary Keys and Values implementations stay and keep pointing at the ordered collections. Because the class names IOrderedDictionary and IReadOnlyDictionary again in its own interface list, its explicit implementations should take priority over the base's. Someone holding the object as the base type will still see the base KeyCollection, which probably enumerates the wrapped keys in order, but a test should confirm that. The IList members stay as they are: the positional indexer, Insert and RemoveAt still throw through ReadOnly(). The dictionary-level mutators will now throw the framework's NotSupportedException message instead of "The dictionary is read-only.". That is acceptable, but anything that checks the message text needs a look. [Serializable] stays, and I should confirm that the base class is serializable in the target framework too.

For building one from pairs, I am adding a static Create. It takes an IEnumerable of pairs and an optional comparer, throws ArgumentNullException for a null sequence, and fills a new OrderedDictionary using a collection initializer. That relies on OrderedDictionary having an Add overload that accepts a sequence of pairs, which I need to verify. A duplicate key should throw ArgumentException, and I am documenting that on the method. A null comparer is passed straight to OrderedDictionary, which probably treats it as the default comparer.

Tests should cover these cases:
- An instance passes where a ReadOnlyDictionary is expected and enumerates in insertion order.
- Keys and Values, read through the class and through IReadOnlyDictionary, are in order.
- Changes to the wrapped dictionary show through.
- Mutating through IDictionary or ICollection throws NotSupportedException, and so do the IList setters.
- A null constructor argument reports the parameter name `items`.
- Create keeps the sequence order, applies a case-insensitive comparer when one is given, throws ArgumentException on a duplicate key, and throws ArgumentNullException for a null sequence.